When a connect attempt fails because the server's host name cannot be resolved, the client never gets a usable connection. Every later connect call, even to a valid address, quietly does nothing. A failed lookup should report an error and a disconnect, and the next connect should go ahead normally.

In ISocket.Reconnect, hasCalledConnected guards against a second BeginConnect while one is still pending, and ConnectCallBack is what clears it. When starting the connect throws a SocketException, the catch block pushes EVENT_ERROR and calls Close(). It never resets the flag, though, and in that path the callback probably never runs. So the guard stays set, and every later Reconnect returns early. A host name that does not resolve most likely takes this path, through the lookup done before BeginConnect. The fix is to clear hasCalledConnected in that catch. I will also update the comment to say that a failed start clears the flag as well as the callback.

The test connects to "no-such-host.invalid" on a listener's port. It waits for exactly one disconnect and checks that exactly one error was recorded. Then it connects to 127.0.0.1 on the same port, accepts on the listener, waits for one connect, and asserts IsConnect(). It cleans up the server socket and the listener in a finally block.